The shop scene's GUI controller has redundant casts wherever it clones list rows. Every spot that instantiates a ShopListElement, whether from the prefab loaded via Resources or by copying an existing row, follows the call with "as ShopListElement". The IDE and analyzers flag these as noise, and the same pattern shows up in other scripts being tidied at the same time. I want this controller cleaned up so those warnings go away. The shop lists must build exactly as they do now.

In ShopGUIController, four places build shop rows. Two load the ShopListElement prefab through Resources.Load<ShopListElement>: one for each shop item and one for each entry in songsPacksManager.songsPack. The other two clone existing ShopListElement children from the first child of horizontalList or songHorizontalList. Each result then goes through "as ShopListElement". Unity's generic Instantiate<T> already returns T when given a T, so the "as" never changes the type. It also never turns a result into null, because the clone always has the original's type. The cast is pure noise and hides the fact that the call is already typed.

The fix is to drop the "as" and keep the generic call. The type is then inferred from the argument, unlike Resources.Load<ShopListElement>, where it is given explicitly. I am not switching to the non-generic object overload or adding explicit type arguments. Either would add the clutter I am trying to remove. Behaviour is the same as long as the argument is a ShopListElement: a null prefab from a bad path still fails at the Instantiate call. I am doing the same cleanup in SongRowController instantiation and in ObjectPooler, so the pattern is consistent across the project.

Nothing outside this file depends on the casts. A test only needs to confirm the shop and song-pack lists still fill with rows whose Title, Image and ButtonImage match the source item or the cloned row. It should also confirm the project compiles without the redundant-cast warnings in this class.